The reports menu has no store transactions report under the general reports group, next to the safe statement. Users want one that opens the store transactions view and respects the warehouse, currency and user filters chosen on the report screen, so they can review warehouse movements there.

The ReportsList seed rows under parent 83 hold the safe statement (35, using the SafeCard filter form) followed by the financial position rows. I add a row with ID 36, parent 83, title 'Store transactions', and FilterForm set to frmStoreTransactions, so the report screen finds the form through its FilterForm name. ID 36 appears free among the rows shown, but I still need to check that no other seed row uses it.

The report runner builds the form from that name with Activator.CreateInstance and passes (Query, Layout). frmStoreTransactions is a view, not a filter form, and probably has no constructor that takes those two strings. So in the runner I pass the query and layout only when a (string, string) constructor exists, and otherwise use the parameterless one. The view also needs the filter conditions. The runner sets each alias's _Currency and _User field, plus NV_Warehouse, by reflection, where it used to set only SF_User. A test should open report 36 with a warehouse, currency and user selected and confirm the view receives matching conditions, or "1=1" where a filter is empty.